The test scenes for the city level no longer behave like the real game. Walking onto the gas station pump on foot starts refuelling. Refuelling shows no payment dialog. The emergency indicator cannot be switched off once on. Every car, not just the police car, has a working siren. Choosing Menu from the pause screen leaves the next scene with time stopped and the sound turned down. The pause screen's setting toggles and the weapon screen come up in the wrong state. The scenes need to match the game again so the world, driving and menu tests check real behaviour.

`Scenes` builds each level from code, and whatever it creates wakes as soon as its component is added. So the order of the builder calls is also the order of `Awake`. Right now `Driving` creates `GameController`, `CarManager` and `Money` before the player and the on-foot and in-car canvases. The controller then wakes and hides screens before the weapon holder has found its weapon screen, which is probably why the weapon panel comes up wrong. The car's map icon likely depends on the controller being there first. I will move those three nodes below `CarCanvas` and its GetOut button, and add a comment saying why the order matters, since nothing else in the code protects it.

The pause has the same kind of problem. `GamePause` sits on the HUD canvas itself, so it wakes before `PauseScreen` and its setting toggles exist. It hides the screen before the toggles have handed their stored values to their listeners. I could reorder things inside `GamePause`, but it is simpler to put it on its own child node of the HUD, created after the pause screen. Its `pauseUI` and `audioVolumeAtPause` wiring stays the same, and the Pause button just moves after it. The Menu button also switches scene while the game is still paused, so `Time.timeScale` and `AudioListener.volume` stay lowered in the menu. It should call `SetPause(false)` before raising `OnIntentToSwitchScene(0)`.

The gas station pump fires `OnCarInPlace` for any collider, so the player walking in counts as a car. The pump's layer is meant to meet only cars, but I will also check `CarLayer` in both the enter and exit listeners. That way a player collider, or a later change to the layer setup, cannot start refuelling. Refuelling in the game also brings up a payment dialog. I will add a `PaymentDialog` panel under the HUD, probably hidden at start, with a price label and a Pay button. Its visibility follows `station.onRefuellingStateChanged`. The HUD transform comes out of `Driving`, so it is already available at that point.

In the car, the blinker toggles share one `ToggleGroup`. Without `allowSwitchOff` the last toggle that was on can never be turned off, so Emergency stays stuck. I will set the flag.

`Car` builds a Siren child on every car prefab. Only the police car should have one active, so I will deactivate it unless the id is "police", and update the summary comment. That touches the edge case of a siren picked up by another car. The pickup presumably turns the node on for a limited time and off again afterwards. Once it is off, the toggle must not be able to make it sound, and that still needs a look in `Siren` and the pickup.

The tests should check these points:
- Walking the player onto the pump leaves `CarInPlace` false and the fuel unchanged.
- Driving a car onto it shows `HUD/PaymentDialog/Pay`.
- Turning Emergency off sets `indicatorsOn` back to Off.
- The sedan's siren stays inactive until the sedan picks up the police blinker, after which its siren blinks and plays.
- After Menu, both time scale and audio volume are back to 1.
- Getting into the car hides the weapon panel, and getting out shows Fire again.
- The pause screen toggles show the stored Damage and ManualTransmission values.